The score-battle ranking test in the event tests does not earn the player's points through play. It sets the player's event points to a fixed value in the record, then checks that this value shows up in the ranking. That means it never tests that points earned in play reach the score ranking. The test should instead play a part of a musical all the way through, as a player would. It should then check that the points rose and that the player's row in the score tab shows the points the play earned.

Right now the rhythm tests already contain the steps a real play goes through. Downloaded fetches the current musical's data when the device needs it. StartPart picks a part's panel, the first friend actor and the decide button. Playing waits until the RhythmController's step reads PLAYING. TouchTheNotes touches each chip's lane at its hit time. Result waits for the result screen's count-up to finish. BackToMusicSelect clears the reward and story dialogs until SelRhythm loads again. All of these are private statics of RhythmTests. The event tests therefore cannot use them, which is probably why the score-battle test settled for writing 50 into the eventPoint record.

I want the event test to earn its points by playing part B, which is index 1 in Parts. The simplest route is to make these helpers internal so EventTests can call them directly. The other route would be to copy the play sequence into EventTests. I'd rather not: the waits and the dialog list would then live in two places and drift apart. A shared fixture class would also work, but that is more churn than this needs. Making them internal keeps one definition and leaves how the rhythm tests behave unchanged.

In the event test, the played value has to be read back from the record after the play, not assumed. The test then asserts that it is greater than the earlier points. The ranking cell's label is compared against that string, and the old check of the top's total label against "50" goes away. The test also calls StoryTests.DramaBound before the play, because the help tips that the play's end shows depend on it. The points are still restored in the finally block.

The edge case that matters is the other ranking test. It expects the "ランキング集計中です" label when the user list is empty. Once a real play has earned points earlier in the session, that list may not be empty. So that test should zero eventPoint around its check, restore it afterwards, and assert the label unconditionally. Together the two tests should pin down that a part-B play raises eventPoint, and that the player's row in the score tab shows exactly that value next to their name.